When several callers submit jobs to the link job queue at the same time, the queue is shared without protection. A caller that waits for its job can be released by a different job's completion. Concurrent submissions should be handled safely, and a waiting caller should return only after its own job has finished.

Right now JobQue holds a plain Queue that is shared by every caller. In waitfor mode the caller clears bCompleted, enqueues job_id and then sleeps in steps of 100 ms until JobCompleted sets bCompleted. If two waiting callers overlap, the second can reset the flag after the first job has finished, or both can be released by a single completion. They then return with the wrong outcome. The queue can also be touched from more than one thread at once.

I plan to wrap the queue with Queue.Synchronized, which makes each enqueue and dequeue atomic. I will also put the reset, the enqueue and the wait together inside lock(this), so only one waiting job is in flight at a time. A per-job completion signal would be finer-grained, but there is only one shared flag, and serializing the waiters fits that flag without changing the event wiring. The cost is that waiting callers queue up behind each other, which seems acceptable here. The non-waiting path does not take the lock. I still need to check that it cannot race with bCompleted.

Tests should submit two waiting jobs from separate threads and check that each caller returns only after its own job has completed.